The notebook page editor dialog and the page info dialog can only be created through the single-owner constructor. Code that creates forms through the framework's extended TForm constructor (owner, dummy int, reserved) cannot build these dialogs. Both dialogs should support that creation path. The page-list drawing in the editor also fails to build against the current header and canvas APIs and needs to compile and clip names to the first header section as before.

Today TNotebookEditDlg and TPageInfoDlg expose only the constructor that takes a Component owner. The base TForm has a three-argument overload taking an owner, an int Dummy and an Elrevia.Vcl.Forms.va Reserved. Anything that constructs forms generically through that overload has nothing to call on these two dialogs. I'll add a matching pass-through constructor to each, forwarding to base(AOwner, Dummy, Reserved). Each dialog's nested class-info type (d for the editor, c for page info) also gets a static slot, probably to cache the class reference; what reads it still needs a look. The extra constructor does no work of its own. Initialization stays in base and in the static Unit.Initialize hook, so the two paths should give the same form.

In the row-drawing code, clipping uses Header1.get_SectionWidth(0). I'll switch to the header's indexer, Header1[0], which is meant to give the first section's width so that long names still stop before the help column. Options is passed down with the DC, and that call probably wants an unsigned flag value, so it becomes uint while keeping the value 4. A test should build each dialog through both constructors. It should also draw a row with an overlong name and check that the text stays clipped to section 0's width.